The combat tests open their scene by passing a bare level index to the test game harness, so every test starts with a literal 5. A reader has to remember that 5 is the dungeon scene and 4 is the town. The other test suites have the same problem with 4 and 11. A mistyped index would quietly load the wrong scene and produce confusing failures. I want each test to say by name which scene it starts in. Behaviour must stay exactly the same: the same scenes load and the same assertions hold.

Today every fact in the combat test class begins with `new Game(5)`. The suite covers attack-button hits, bow projectiles, enemy reach, XP and loot on kill, spell and potion hotkeys, damage and crit math, the per-enemy attack paths, the Dark Healer, and spell cost. The 5 is the build index of the dungeon scene, where the Dark Knight, Giant Gel, Cerberus, Pyromage, Dark Healer and Bandit that these tests look up with `E(...)` live. Nothing in this file says so. The meaning only exists in the reader's head, or in `Application.loadedLevel` comparisons elsewhere that also use bare 5 and 4.

The need is readability and resistance to slips. The same indices recur across the combat, world, item and online test classes: 4 for the town, 5 for the dungeon, 11 for blackjack. I want one named place that maps scene names to indices and every test reading from it. If a scene index ever shifts in the build settings, there is then a single spot to fix. A typo like 6 instead of 5 also becomes harder to write by accident.

I'm introducing a small `Levels` holder with `Town`, `Dungeon` and `Blackjack` and using it in this file as `Levels.Dungeon`. I could make `Levels` an enum, but then `new Game(...)` would need a different parameter type or a cast everywhere. `Assert.Equal(Levels.Dungeon, Application.loadedLevel)` in the world and item tests would also stop comparing cleanly against an int. Plain integer constants keep the `Game` constructor signature and those equality assertions untouched, so I'm going that way. I still need to confirm the `Game` constructor takes an int and that nothing else overloads on it. Another option is per-scene factory helpers, like the `Town()` helper the online tests already have. That would scatter the mapping again rather than centralise it, so I'm only swapping that helper's body to use the constant.

This is a pure rename of literals, so there are few edge cases. The values must match exactly what the literals were (Town 4, Dungeon 5, Blackjack 11), or tests would silently load different scenes. I'm deliberately leaving the `Engine.LevelsLoaded` sequence check `{ 4, 7, 5 }` and the `"load 5"` script command as they are. The first is an int array that passes through the loading scene 7, which has no name yet. The second is a string parsed by the test runner, where a constant wouldn't read naturally. These could be revisited later, but mixing them in widens the change for little gain.

Beyond this file, the world, item and online test classes get the same substitution. That includes the `Application.loadedLevel` assertions after portal and ascend transitions, which should compare against `Levels.Dungeon` and `Levels.Town`. Unrelated to the scene indices, I'm also renaming the private `Payload` dictionary in `APIResponse` to `values`. It differed from the public `payload` string by case only, which made that constructor hard to read. Its behaviour is unchanged: `code`, `message`, `payload` and the `status == "Failure"` check read the same keys.

No new test is needed, because the existing suite is the check. Every combat test should pass unchanged, still finding its enemies by name in the dungeon. The portal and quest tests should still see the dungeon and town loaded at the same points. Any mismatch between a constant and the old literal would surface immediately as a missing `GameObject` or a failed level assertion.